Two problems in prefab group handling. First, checking whether a selection shares one group breaks when the collection mixes situated and non-situated instances: the loop assumes every element is situated and fails mid-iteration instead of answering false. Second, saving a group as a prefab names the group and its resource after the file name with the extension included, which produces odd resrefs. The check should quietly return false, and the name should omit the extension.

The group check first makes sure the collection is non-empty and that its first element is an INWN2SituatedInstance. Then it loops with INWN2SituatedInstance as the iteration variable type. C# foreach casts each element explicitly, so the first non-situated element after index 0 probably throws an InvalidCastException instead of returning false. I'll iterate over INWN2Instance and convert each element with `as`, treating a null result as "not all in one group". That keeps the comment's rule: false as soon as any instance has no group, or a group other than the first one's. I'd rather do that than wrap the loop in a try/catch or filter the collection, because filtering would wrongly ignore the odd element. I'm assuming everything in the collection is at least an INWN2Instance, which probably needs a check.

In the save path, newresref comes from Path.GetFileName, so "foo.prefab" becomes the group name and the OEIResRef while the type is already prefab. GetFileNameWithoutExtension fixes both uses, and the comment gets updated. Tests should cover a mixed collection returning false, and saving "foo.prefab" giving a group and resource named "foo".